Two GetClosestPlane tests in PlaneExtensionMethodsTests each build the same tilted, non-parallel plane inline. The duplicated setup makes the tests noisier, and the copies could drift apart if one is edited and the other is not. The tilted plane should be defined once and shared by the tests, the same way Floor already is, and the test behaviour should stay the same.

Right now GetClosestPlane_ReturnsTheNearestParallelPlane and GetClosestPlane_ReturnsNullWithoutAParallelPlaneOrBeyondEps each declare a local tilted plane. Both use the same construction: origin (0, 0, 0.1) and normal (1, 0, 1) normalized. In the first test it is a distractor that must be skipped in favour of AtHeight(-1). In the second it is the only candidate, so the result must be null. The class already keeps Floor as a private static readonly Plane. A shared Tilted field next to it is the natural home, rather than adding another factory method like AtHeight. AtHeight takes a parameter, but the tilted plane has none.

Plane is probably an immutable value, so one static instance can be shared between tests without cross-test interference. I'll check that before relying on it. The assertions stay exactly as they are; only the local variable tilted is replaced by the field. That means the tests still pin down two things: a non-parallel plane is ignored when a parallel one exists, and GetClosestPlane returns null when only non-parallel planes are supplied. No production code needs to change.